When something asks the winds list to open on a specific forecast time, for example a notification or another screen, the list opens on its default time and the requested forecast is ignored. The list should show the requested forecast once it opens, and only that one time.

Today OnEnable resets windPreview and goes on to check preview status. It never looks at m_pushedPrevisionTime, so a forecast time stored before the panel becomes active is lost. ForcePrevision already exists to switch the displayed time. Calling it directly inside OnEnable is probably too early, because the rest of OnEnable and other components' setup may still reset the selection in that frame. So I start a coroutine that waits one frame with yield return null and then applies the stored value. That lets initialization finish first, and I don't have to reorder the existing OnEnable logic.

I only accept values whose integer cast lies between PrevisionTime.Now and PrevisionTime.H168 inclusive, which filters out Off and anything else outside that range. After applying it I set the field back to Off so a later re-enable doesn't apply the forecast again. A test should check three things: a pushed H168 is shown after one frame, Off leaves the default unchanged, and a second enable doesn't reapply the value.